The comments in the routine that copies a row from the first sheet to the status sheet label the five columns as invoice reference, amount, email ID, merchant name and merchant key. The input sheet is actually laid out as customer name, email, mobile number, description and total amount. Anyone reading or changing this code is misled about what each column holds. The comments should match the real sheet layout. The other place in the add-in that describes these columns should agree with it.

The routine takes the active workbook, treats Sheets[1] as input and Sheets[2] as output, and reads cells 1 through 5 of `sourceRow` into `source_cell1` to `source_cell5`. It writes their `Value2` into the same columns of `NewStatusRow`, puts `status` in column 6, and then clears the fill so that only UNPAID rows end up amber. The copying is positional, so the code is not wrong. Only its annotations are. They describe an invoice and merchant layout that does not match the sheet users now fill in, which is customer name, email, mobile number, description and total amount. The risk is that someone later "fixes" a column index to match a comment and breaks the output.

I'm correcting the comments on both the reads and the writes, so each pair says the same thing. I considered renaming `source_cell1` through `source_cell5` to descriptive names. That touches more lines for no behavioural gain, and the numbered names map directly onto column numbers, so I'm keeping them and letting the comments carry the meaning.

Another file has a loop that reads column 6 for the status text compared against "UNPAID". Its comment claims columns 7, 2 and 3 hold mobile, name and email. That contradicts this layout, where column 2 is email and column 3 is mobile. It needs to say payment link, email and mobile, so both files describe one consistent sheet. What column 7 holds is not set by this routine, so I'll take it from the sheet as used there.

Nothing executable changes, so behaviour should stay identical. If there's a check worth having, it is that a copied row lands in columns 1 to 5 unchanged, with the status in column 6.